The customer repository still filters contracts by the English enum names `ContractType.Mobile` and `ContractType.Insurance`. The `ContractType` enum uses German member names. These two queries need to match the current enum so they compile again and keep returning mobile and insurance contracts.

Two queries in `CustomerRepository` filter on `ContractType.Mobile` and `ContractType.Insurance`. The first loads contracts ordered newest first. The second joins contracts to customers and keeps only rows with a non-blank `MobilNumberOrImei`. Other code now uses German members such as `Mobilfunk`, `VVL`, `Versicherung`, `MyHandy` and `DSL`. So these old references probably no longer resolve, and the repository cannot build. The right mapping is `Mobile` to `Mobilfunk` and `Insurance` to `Versicherung`. I keep the filter itself unchanged: same two types, same ordering, same blank-number check. That way the query only follows the rename and does not change its meaning.

I am only swapping names, not adding aliases or a compatibility layer in the enum. Other files are moving to the German set in the same way, and keeping both sets of names would hide stale uses. I still need to check that these enum values match the stored data, so existing contracts still pass the filter. A repository test should check that both queries return only `Mobilfunk` and `Versicherung` contracts. The join query should also leave out rows whose `MobilNumberOrImei` is blank or whitespace.